Several shared types now use clearer member and parameter names: the column integer range's bounds and the rejection field of the value-bound outcome. The proposed-value bound code still uses the old names, so it no longer builds. It should use the new names while keeping its checks, clamp and reported range text exactly as they are.

Right now the bound check reads the column's declared range through lowercase `low` and `high` members, both for the fallback columnLow/columnHigh values and for the "low..high" text in columnStated. The integer range type is probably now a type with PascalCase `Low` and `High` properties, so those reads have to switch. `Accept` builds a `ValueBoundOutcome` with the named argument `Reason: null`. That parameter is now called `Rejection`, and a named argument must match the parameter name exactly, so the call breaks until it is renamed.

I am only renaming. I could drop the argument names instead, but keeping `Rejection: null` named keeps it clear that an accepted outcome carries no rejection. When no range is declared, the code still falls back to plus or minus `WidestCarriedMagnitude` and `UnboundedText`. Other users of the integer range and of `ValueBoundOutcome` probably need the same renames, and I still need to check them. The existing tests should confirm that the stated range text, the clamping, and the null rejection on acceptance all behave as before.